The work order creation code no longer builds against the current schema and DTO enums. The WorkOrderMain and WorkPackageList field members and the AutoNumber component it references have been renamed; for example, the order number field is now Order_Number, the status field is Current_Status, and the work order number type is Work_Order. Creating an order from the model state, or from a project's work packages, must compile again and write the same columns under their current names. Callers also need to be able to read the returned model-state keys under the current names.

This file builds new WorkOrderMain rows in two places. One builds them from the model state's HashTable. The other builds one order per work package of a project. Both address columns through Schema.WorkOrderMain.Fields members such as Number, CreatedByGUID, OpenDate, RecordCreatedDate, CurrentStatus, IsTrouble, ContactName and ContactPhone. They also ask CreateAutomaticOrderNumber for a number using AutoNumberSchema.Component.WorkOrderID. The package path also reads and writes WorkPackageList view fields such as WorkOrderGuid, WorkPackageGuid, OrderNumber and IsTrouble. None of these member names exist in the enums any more, so the file fails to compile.

The fix is a straight rename to the current member names. Number becomes Order_Number, OpenDate becomes Open_Date, RecordCreatedDate becomes System_Open_Date, CurrentStatus becomes Current_Status, IsTrouble becomes IsTroubleTicket, and the contact fields become Contact_Name and Contact_Phone. CreatedByGUID becomes Created_By_User_GUID, and the number type is Work_Order. On the view side, WorkOrderGuid becomes OrderGUID, WorkPackageGuid becomes PackageGUID, OrderNumber becomes Order_Number, and IsTrouble becomes Is_Trouble_Ticket. I keep the logic exactly as it is. The single shared timestamp in the model path still makes Open_Date equal System_Open_Date. The package path still counts the due date from the project open date. The precedence of package-field values over project values is also unchanged. I am not switching to ordinal access or literal column strings. The file already mixes in .Item(4) and .Item(23), and extending that would hide the next rename instead of surfacing it at compile time.

Two old members have no distinct counterpart. OrderOrganizationGUID now has to point at OrganizationGUID, and OrderSubmitterGUID at Created_By_User_GUID. This has consequences I want to state plainly.

In the model path, CreateWorkOrderFromModel_SetDbValue is now called twice with the same key. That is harmless but redundant. In the project path, the project's OrganizationGUID is written to OrganizationGUID and is then immediately overwritten by SubscriberGUID on the next line. A non-empty orderOrgGuid from the package fields still replaces it further down. A non-empty orderSubmitterGuid now overwrites the creator that was taken from dtoProject.CreatedByUserGUID. The package-field loop compares orderOrgFieldName against both the org and submitter field names. Both of those checks now match the renamed OrganizationGUID and Created_By_User_GUID strings, so stored package fields that carry the old names will no longer be picked up. That data, and whether the schema really dropped the separate order-organization column, still needs a look before I treat this mapping as final.

Other places must move in step: the billed-assignment primary name field, the work-center status and sent-to columns, the portal request field, and the auto-number component handling in the insert path. Any UI or caller that reads the HashTable keys this method sets after the package loop must also switch to Order_Number, OrderGUID and Is_Trouble_Ticket. As before, those keys hold only the last package's values.

A test should create an order from a model state and assert several things. Order_Number holds the generated number. Current_Status is Open and StatusSequence is 0. Open_Date equals System_Open_Date. Created_By_User_GUID is the current user. For a project with packages, it should check that each package row's OrderGUID is set to the new order. It should check that the due date is the project open date plus the workflow's days to completion, or plus seven when that is zero. Finally, the model state should expose the last order's number, GUID and trouble flag under the new key names.